Several test classes each define their own small helper for counting how many times a given call string appears in the recorded activity calls. The duplication is easy to let drift. Tests should share one counting helper from the common test base, the way they already share the check for whether a call happened at all.

In ThemeSceneTests, a private Banners() method counts how many entries of Activity.calls equal "showAdsBanner main". CompleteTests has its own private Count(string) that does the same thing for any call string. Both need System.Linq only for that. GameTest already offers Called(string), which checks whether a call is in Activity.calls, so a protected Count(string) next to it is the natural home. It is general enough to replace both helpers. A Banners-specific helper in the base class would be too narrow.

Once GameTest has Count, I will move the System.Linq import into GameTest. In ThemeSceneTests the banner test will read Count("showAdsBanner main") directly, and the import can go. CompleteTests drops its private copy, and its existing calls resolve to the inherited method without edits. Other test classes may have similar copies, which I should still check. The tests themselves keep their meaning: after Host.Wait(15) the banner count still goes up by exactly one.